When the find pattern is used as a regular expression and is not a valid one (for example "("), the grid option search throws instead of failing gracefully. The user should be told the pattern is invalid, and the search should find nothing rather than break the viewer.

In LogViewer, when FindUseIndex is 0, FindWhatList[0] goes straight into a Regex constructor, with IgnoreCase unless FindMatchCase is set. A malformed pattern makes the constructor throw ArgumentException, and nothing catches it. I want to catch ArgumentException right around the construction, show its message in an error MessageBox owned by the viewer with the product name as caption, and return 0 so the count of found rows is zero. I would rather not check the pattern up front, because the Regex constructor is already the authority on what is valid. The catch stays narrow so that other failures still surface.

For the tests in JobTests I select the "Db" node, turn FindUse on, and search for "al+pha". One row should be found, at index 0, which also shows that regex syntax is honoured. Then "(" must raise a dialog, which the test closes, and ApplyGridOption must return 0. FindUse gets reset in a finally block.